The login page misbehaves in a few ways. If the page leaves the visual tree even briefly, the artwork wall frees its cover images right away. A later return then starts from an empty list, so the wall can come back without its covers. On the sign-in form, the Back key does nothing; only the on-screen "Profiles" button returns to the profile wall. Tab and Shift+Tab should only ever reach controls the user can actually see. Returning to the page quickly should keep the artwork, and keyboard users should be able to move around the login stage fully.

Right now the login page code hooks most of this up with inline lambdas. The wall host's SizeChanged goes to OnWallSizeChanged. The DispatcherTimer, at 33 ms and background priority, calls Tick. Attaching to the visual tree starts the clock. Detaching stops it, disposes every bitmap in _bitmaps and clears the list. That last step is the cause of the blank wall: a detach followed quickly by a re-attach throws away covers that are about to be needed again, and nothing on attach brings them back.

I want the wall's lifetime handled by one small object that holds the plane, drift, start time, arts, bitmaps, owner and root. That object takes the size change (CenterPlane), the timer tick (Drift), attach, detach, and the provider-website click. On attach it starts the clock and loads the covers. On detach it stops the clock and waits two seconds before releasing the covers, and does not release them if the page has come back by then. A delay is better than never disposing, because the covers should still be freed once the page is truly gone. The timer stays null when Motion.Enabled is false, so the wall object has to handle a missing clock. I'll need to check that its Start and Stop paths cope with that before I assign the clock to it.

The profile tiles, the "New login" tile and the back button all work on the same shared state: the wall host, the form and profile-wall viewboxes, the footer, the first-start flag and the add tile. I'll gather that into a scope object created early, holding root, user and signIn, and fill in the view parts once they exist. Each profile tile gets a handler carrying its line and that scope, in place of a lambda that calls LoadLine directly. The add tile and back button call handlers on the scope. A root KeyDown handler on the scope makes the Back key do from the form what the back button does. During first start there are no profiles to go back to, so that key handler probably has to check firstStart. I'll confirm that when I write it.

For Tab wrapping I'll add two small helpers. One returns a visual's bounds in window coordinates, and returns false when the visual is not effectively visible, has no top level, cannot be transformed, or has an empty size. The other walks a tab order from a given index, either forward or backward, wrapping with a double modulo so negative steps stay in range. An index of -1 means nothing is focused yet. It returns the first control whose bounds intersect the visible area, or null when none do. The existing Tab handler on root should then use these in place of its current logic.

A few other changes come with this. The calls to BriroRa.Core.L.T become plain L.T. The WhoTile argument isNew is renamed dashed to say what it actually draws. I'm adding a Path alias for the Avalonia shape, because the plus icon in this file needs the shape. Without the alias the name is probably ambiguous. The WhoTile signature and OnWallSizeChanged and Tick elsewhere need a look to see whether they move or go away.

Tests should pin down NextTabStop: wrapping in both directions, a start of -1 going forward and backward, skipping hidden or off-screen controls, and returning null when no control is visible. They should also check that a detach followed by a re-attach within two seconds keeps the bitmaps, and that a detach lasting longer disposes them.